Other users' characters never get shown or hidden according to whether they matter to me. The interest update does nothing today. A character should be visible while it is in my room, or while either of us has the global network role. Otherwise it and its features should be hidden, so the world only shows relevant people.

Right now UpdateInterestRelated is an empty method on the character entity, so interest changes never affect visibility. The intent mentions nearby areas from RoomAreaData on both sides. I'm going to simplify that to a room comparison: compare UsersModel.GetRoomAreaData(UserId).RoomId against UsersModel.CurrentRoomArea.RoomId. The room is Photon's room, and its areas near mine are what bring this character's moves in anyway. So matching room ids is enough, and I avoid duplicating the area-adjacency logic here. Either global network role overrides the check, whether it's HasCurrentGlobalNetworkRole for me or HasGlobalNetworkRole(UserId) for them. That needs a using for CyveVik.Core.Model.Users.

When the character isn't of interest, I call HideFeatures before deactivating the gameObject, so nothing attached lingers. When it becomes of interest again, only SetActive(true) happens. I should probably confirm that the features reshow through their own path. A test should cover several cases: same room shows, a different room hides, either role shows regardless of room, and hiding also hides the features.